The comment above the test ModelDataShowsAFlowAreasHydraulicDiameterAndOneParallelPipesArea says P1's hydraulic diameter box is left blank, as the window shows it when reopened. That no longer describes the setup. The comment should state only what the test sets up, so readers aren't misled.

The test's header comment describes P1 as a 4 inch² flow area with an 8 inch wetted perimeter. It adds a parenthetical saying the hydraulic diameter box is left blank, as the window shows it when opened again. P2 is 2 parallel pipes, and the Flow Area and Wetted Perimiter columns are ticked. The hand figures, 4A/P = 2 inches = 0.16667 feet for P1 and pi/4 x 0.08² and pi x 0.08 for P2, don't depend on the blank box.

That parenthetical ties the test to a particular way the window behaves on reopening. Probably that behaviour, or how the test builds P1, has changed in another file, so the remark is now wrong or at least beside the point. I'm dropping only the parenthetical and joining "window" to the P2 description. I'm leaving the hand calculations and the test name alone, because the expected values don't change. Whether the test body still sets the hydraulic diameter some other way needs a look, but nothing here calls for new assertions.